The users-list test assumes exactly two sectors, "Cozinha" then "Bar", and exactly two printers. That breaks whenever the seed data changes or other tests add rows. The test should check what matters and keep working on a seeded database that has grown.

Right now the test that loads /Usuario/ListaUsuarios compares listaSetor to the ordered pair "Cozinha", "Bar" and expects listaImpressora to have a count of exactly 2. Both are tied to one snapshot of the database. The seed data is probably changing, since another test now loads balança 31 with a different URL. Also, if any sector or printer is inserted earlier in the run, these assertions fail even though the page behaves correctly. I want looser checks that still mean something. "Bar" must be present. "Confeitaria" must be absent, which I take to be a sector that should not show up in this list. The printer count should match a live query through Site.Sql, "select count(*) from impressoras", compared as a string.

I am not comparing against a new hardcoded sector list. That would just move the brittleness somewhere else. Counting in SQL keeps the test honest about the page returning every printer. One edge case: if the page ever filters printers, say by active status, the raw count will no longer match, and the query will need the same condition. I should also check that "Confeitaria" really exists in a state that is meant to be excluded. Otherwise the DoesNotContain check proves nothing.